When every passenger is already taken, cars that spawn anyway don't behave like ordinary traffic. Once the player moves far away they should despawn like any other car and free every lane point they reserved. Today they probably linger and hold those points.

In the TSTrafficSpawner boarding loop, the first AAAAAAAAAAAAAAAAAAAAki call is treated as required. If it finds nobody, the method returns false. The second, optional attempt (chance 0.5) already just stops. I expect that by the time this loop runs, the car is probably already placed and has reserved lane points. The early false then leaves it out of the normal bookkeeping, so the far-distance despawn never clears it or its reservationID. I still need to confirm what callers do with that false. My fix is to break instead of return, so a car with no passenger is still a valid spawn and simply runs empty. I prefer this to unwinding the half-made spawn on failure, because the rest of the flow already copes with zero or one passengers. I will update the comment to match.

A test should set MaxPassengers to 0, spawn near the player, and check that cars appear. It should then move the player 5000 units away with IsSpawningOnDistance off and step frames. At that point no cars should be active and every point on lane 0 should have reservationID 0.